Every place that reads a node's PdfFileName wraps it in an explicit (string) cast before passing it to string.IsNullOrEmpty or the Path helpers. In the response-point page lookup this makes the EQ_ and enterprise-qualification conditions harder to read. The casts should go so the value is used directly, with no change to how file IDs or page numbers are resolved.

When FileId is empty or ChapterType starts with "EQ_", and PdfFileName is non-empty, this code takes the file ID from PdfFileName without its extension. It then checks the enterprise-qualification node's PdfFileName before applying the parent-plus-child page offset. Each read casts PdfFileName to string. The casts are probably left over from when the property was not a string. They are redundant only if PdfFileName is declared as string, so I need to confirm its declaration before dropping them. Otherwise these calls will no longer compile.

I remove the casts here and at the matching sites in the controls file, including the FileId and file-name getters and the two PDF-extension checks, so the two files stay consistent. FileName keeps its cast, since only PdfFileName is in scope. A null PdfFileName behaves the same as before, because string.IsNullOrEmpty still guards it. A test should check that an EQ_ child with PdfFileName "merged.pdf" still resolves to file ID "merged". It should also check that the enterprise-qualification offset still gives 24 for a parent start of 20 and a child start of 5.